The type that carries an auction outcome into the ad adapters' win and loss callbacks has an unclear name. Every splash, rewarded, interstitial and banner adapter method that receives it reads as taking an unexplained parameter type. That makes it hard to tell, at a glance, that these methods handle bid results: the win notices with the clearing price and the loss reports. The type should have a descriptive name that says it is an auction result. Every adapter signature should use that name, and behaviour should not change.

The splash adapter class implements `z` and `x`. It has about a dozen public methods, such as `hBEQgZQe`, `Jt2yeD5K` and `rsWGSRZV`, that each take a `PFUvXnym`. Each one fetches `splashAd.GetBid()` and acts only if the bid is non-null. The doc comments show what these are. `Jt2yeD5K` is the win report, which scales the win price back up by 1000 for the network. `rsWGSRZV` is the loss report, which scales the winning price the same way. The rewarded adapters follow the same pattern, while the interstitial, banner and logging adapters take the same `PFUvXnym` parameter without fetching a bid. The interstitial ones read `result.l69XXrz9`, scale it, and pass it to `NotifyLoss`. So `PFUvXnym` is plainly the auction outcome, but its name says nothing. That is the whole problem: a reader has to open the type to learn what every one of these callbacks receives.

I want to rename the type itself to `AuctionResult` and update every signature that mentions it. A per-file `using` alias would also work, but I'm not taking that route. The real type would stay opaque in the definition, in error messages and anywhere the alias was forgotten. A new wrapper type would be worse. It would force conversions at every call site for no behavioural gain. A single rename at the definition keeps one type with one meaningful name.

The change is signature-only. I keep the parameter names (`MKRpYP1A`, `_8LEaOH8`, `Lj6qypqE`, `winInfo`, `listener`, `result` and so on) and leave the method bodies untouched. The null check on `GetBid()`, the price scaling and the invariant-culture formatting all stay as they are. The noted hazard also stays exactly as documented: `Jt2yeD5K` throws `NullReferenceException` if called before the ad object is created. I'm not addressing that here.

This is a cross-cutting rename, so everything has to move together. That includes the type's definition and the interfaces (`z`, `x` and whatever the other adapters implement) that declare these callbacks. It also includes every adapter class: the splash, rewarded, interstitial, AppLovin-style banner and TopOn-style interstitial adapters I know of, and probably more. Any mismatch between an interface and an implementer breaks the build, which is actually helpful because the compiler will list what I missed. Members of the type such as `l69XXrz9` keep their names for now. A few things still need a look: any code that refers to the type by string (reflection, serialization, or config keyed on type name), and any code generated or registered elsewhere. Those would not be caught at compile time.

For testing, the main check is that the whole project compiles with no remaining references to the old name. Beyond that, a test should confirm that a win callback given an auction result with a known price still forwards that price, scaled as before, to the network's win notice. It should do the same for a loss callback and `NotifyLoss`, with the invariant-culture string unchanged. It should also confirm that the win and loss callbacks still do nothing when `GetBid()` returns null.